Admin access outlives the browser session. After an admin logs in, the tAdmin and SecurityID cookies last a full day. If the browser is closed and reopened, those cookies alone still open the inner admin pages and main.aspx. Admin pages should only work while the login session that issued the SecurityID is still alive. Separately, LoadFile.aspx serves files to visitors who have not logged in and accepts paths outside the site root. A Range request that runs past the end of the file does not come back with the file. Downloads should require an admin session and finish for any range.

Right now security_main only checks five things: an id is present, both cookies exist, and the id equals the SecurityID cookie and is 32 characters long. security_ifrm only checks that the two cookies exist. Both cookies are set with Expires one day out. So anyone holding them can keep using the admin pages after the ASP.NET session has ended. My plan is to store mID in Session["SecurityID"] at the point where the cookie is written. Then security_main will also compare the id with that session value, and security_ifrm will require the session value to exist and to match the cookie. I prefer this to shortening the cookie lifetime, because a shorter lifetime still does not follow the browser session. The session value is the thing that actually ends when the browser closes.

The LoadFile page never calls any check, so the first thing it will do is call security_ifrm. Its extension whitelist does not stop a filePath from mapping outside the site. So I will also require Path.GetFullPath of the mapped path to start with the site root plus a separator. The separator matters: without it, a sibling folder whose name only starts with the root's name would also match. In the range parsing, a suffix form like "-500" probably falls through today without a proper start. I will compute its start as the file length minus N, with a floor of 0. An explicit end will be clamped to the file length minus 1, because an end beyond the file probably leaves the response unable to finish. The online-check reader also has to be closed before Response.End on its error paths.

The tests need to cover several cases. A client that logged in, then drops only ASP.NET_SessionId while keeping the other cookies, must get the "security error" alert both on AdminShow.aspx and on main.aspx with the real SecurityID. A visitor asking LoadFile for a file must get the alert. A logged-in request with a Range that ends 10000 bytes past the file length must return exactly the file's bytes, and it needs a 30-second timeout so a hang shows up as a failure.